On the troop training screen, the troop's stat labels show raw localization keys such as common.attackspeed, common.range and common.load instead of readable names like "Attack Speed". Players see internal strings where they expect text. The stats should show their proper display names, and the startup test should catch the problem if it comes back.

Today the startup test taps through build, speed-up and claim, then opens the building's menu item and waits for the training view tree to contain lblTrainingCount "20". Its only check on that tree is that the capacity-limit hint line is absent. Nothing looks at the lblPropName labels, so stat names that fall through to their raw keys go unnoticed. The cause is probably that those keys are missing from the language data, or are looked up in the wrong way. The fix belongs in that lookup or data, in other files that still need a look.

In the test, I keep the tree returned by TreeUntil in a local variable so I can make several checks on the same snapshot without a second wait. I assert that lblPropName "Attack Speed" is present, which proves one key resolves to English. I also assert that no quoted "common. string appears anywhere in the tree. That broader check covers range, load and any other stat I do not name one by one, and it does not tie the test to the exact wording of every label.